Modal dialog results are checked against a bare literal 1 in many window handlers, including the position-group and stock-spec pickers here. The meaning of "user confirmed" is hidden. These checks should read as an explicit OK-result comparison so intent is clear and consistent across the control code.

Today each caller of DoModal compares the returned int to 1. In this file that happens when PositionMoreSelectWindow picks positionIds, with == 1, and when StockSpecSelectWindow is accepted, where != 1 leads to an early return. The magic number works, but it hides that 1 is the dialog's OK code. The same pattern repeats across many windows, so a reader has to guess at it everywhere. I'll compare against a named IDOK value. That keeps the numeric behaviour the same, provided IDOK is 1, and I still need to confirm that where it is defined and that it is reachable from these classes.

Behaviour must not change. On cancel positionIds stays empty and the list is rebound with only the old ids, and the stock-spec handler still returns. I'm not touching the duplicate-id note. The other control files that compare DoModal results to 1 get the same swap. A test would pin down that an OK result applies the selection and that any other result is treated as cancel.